The SmileTests class still has two end-to-end UI tests that should no longer live there. One drives SMF1910 through a full shipment allocate-then-release cycle. The other drives SMF1310 through adding, editing and deleting a supply line. They are long, build on each other's dialog state, and overlap with coverage the project wants kept elsewhere or reshaped. I want both removed from this class. The remaining SMF1910 supply-line test and the neighbouring tests must stay untouched and keep passing with the same fixtures.

Right now SmileTests holds SMF1910_AssignsANewPickNoToShipmentLinesThenReleasesThem. It seeds an IO row for item T7B at location T7L1 and two t_shipment rows with quantities 3 and 4. It opens SMF1910 in shipment mode with a DialogAnswerer that answers No, clicks btnExec, and then checks that one shared pick_no went onto both lines and into t_allocate. After that it reopens the form in release mode, asserts opt03 is checked, and checks that t_picking, t_allocate and the shipment pick_no counts all drop to zero. The class also holds SMF1310_AddsEditsAndDeletesASupplyLine. It saves a new t_supply row through txtItemCD, txtRackAddr, txtOrderQty and txtSupQty. It then reopens that row to check lblItemName and raise the supplied quantity, and finally deletes it with btnDelete.

Both tests chain several form sessions inside one method. Each later assertion depends on the earlier form having closed with the expected DialogResult and on the exact values the dialogs write: the computed remain_qty, and the insert_user and update_user stamped as T7USER. That makes them brittle and hard to read when they fail. These flows are probably meant to be covered elsewhere or are about to change, so I am taking both out of this class instead of patching their expectations.

I also considered splitting each one into smaller facts, for example a save-only SMF1310 test and a separate edit test. That would still keep the same end-to-end shape in this class, and the intent is for these scenarios not to be pinned here at all. Loosening the assertions was another option, but it would leave a weaker test that still looks authoritative. Deleting both is the cleaner choice.

The helpers they use, AddIo, Sql, Joined, Lines and DialogAnswerer, are shared with the tests that remain, including SMF1910_AddsSupplyLinesToAnExistingPickNoAndRefusesShortOnes. That test still calls AddIo for T7B and T7L1 and inserts its own t_supply rows. So nothing in the helpers changes, and I have to be careful to leave the Fact attribute and End Sub boundaries of the neighbouring tests intact. Without the first removed test, that supply-line test becomes the first SMF1910 case in the file. It seeds its own data, so it should not have relied on the shipment rows. Still, I should check that fixture cleanup between facts does not assume the removed tests ran first.

Beyond this class, I should search the project for anything that names these two test methods, such as filters, trait lists or documentation. That still needs a look, since a stale reference would break a filtered run. If the SMF1310 save, edit and delete path has no other coverage, that gap should be noted for whoever owns that form rather than quietly lost.

For verification, the test suite should build and run with the remaining SMF1910 supply-line test still proving three things: the existing pick_no is reused, the short line keeps sel at 0, and t_picking lists exactly T7R1 2 and T7R2 3 under that pick. The other tests in SmileTests should pass unchanged, which confirms the removal did not disturb shared state or ordering.